The service tests and the dialog tests each build the activation-code screen's prefab line by line: the code-input box, its Yes/No buttons, the code field and the screen's texts. The two copies can drift apart. Both tests should build this setup from one shared place in the common scene-test base.

Right now the service test makes an "SnCodeInput" prefab with the message, pincode and pincode2 texts. It adds btnYes at (-60, -100), btnNo at (60, -100) and pinwaku at (0, 0). Then it builds the KySceneIap scene prefab with its "navi/label" and "message" texts and sets SnCodeInputPrefab to that input. The dialog test for the activation code does the same steps word for word. If the button layout or the texts change, both copies need the same edit, and missing one would make the tests quietly disagree.

I'll move this setup into a protected static helper in SceneTest. Both tests already use Texts, Button and ScenePrefab, so it fits there. Each test then calls that helper where it now does the setup by hand. Nothing else in either test changes. The service test still adds the IAPManager and the KyScene prefab around the call, and the dialog test still opens KySceneIap. There is no new behaviour to cover. The existing tests should pass as they are, since they now run through the shared setup.